The backup managers for repositories, branches and work items all name their id parameter `projectBackupId`, although each id belongs to a different kind of record. Someone calling `CompleteBackupAsync` or `UpdateStatisticsAsync` on the repository backup manager can easily think it expects a project backup id, when it looks up a repository backup. One implementation even carries a doc comment whose only job is to warn about this. The parameter names and docs in the repository backup manager and its contract should say which record the id refers to, with behaviour unchanged.

In the repository backup manager, `CompleteBackupAsync`, `FailBackupAsync`, `UpdateBackupAsync` and `UpdateStatisticsAsync` all take an `int projectBackupId`. Each passes that value to `FindAsync`, or in the statistics case to a `RepoBackups` query filtered on `x.Id`. So the value is a repository backup's id, not a project backup's. The XML docs already say "The ID of the repository backup" while the parameter name says otherwise. The name seems to have been copied across the sibling managers, and it no longer matches what the methods look up.

I'll rename the parameter to `repoBackupId` in each of these methods and in their `<param>` tags. `FindAsync`, the entity updates and `SaveChangesAsync` stay as they are. I'm not reworking `FindAsync` or adding a wrapper type for ids. A strongly typed id would catch mix-ups at compile time, but it touches every caller and the schema for what is really a naming problem. In `UpdateStatisticsAsync` I'll also fold the `branchCount` local into a direct `entry.BranchCount = entry.Branches.Count`. That still counts the branches loaded through `Include`, so the stored value doesn't change. The "Project backup not found" message keeps its wording and only picks up the renamed variable. I'm tempted to reword it, but callers or logs might match on that text, so I'll leave it.

The rename has to follow into the repository contract interface so its declarations and `<param>` docs match. The branch and work item managers and their interfaces should get the same treatment with `branchBackupId` and `workItemBackupId`. The contract's `Branch repo` argument becomes `branch`. The work item implementation's comment that exists only to explain the misleading name can go once the name is right. The `backp` local in `BackupManager` gets the same clean-up. C# callers using named arguments such as `projectBackupId:` would stop compiling, so I need to search the solution for those and update them. Positional callers are unaffected.

No behaviour changes, so existing tests for these managers should pass untouched. The one worth having, if it doesn't already exist, is a test that `UpdateStatisticsAsync` sets `BranchCount` to the number of branches stored for that repository backup, including zero. A second should check that an unknown id throws with the not-found message that includes the id. Those cover the inlined count and show the rename left lookups alone.